The local variable names in the projectile hit handling and in the layer-mask helper are misleading. The enemy and boss references fetched from the collider carry a "temp" prefix that says nothing about what they hold. Worse, the helper that turns a layer name into a bit mask stores the layer index in a variable named as if it were already a mask. Readers of this collision code, where enemy and boss damage branches sit side by side, trip over this. I want these names to describe what they actually hold, with no change in behaviour.

The hit handler in `Projectile` declares two locals up front. `tempEnemyIA` is filled from `GetComponent(typeof(EnemyIA))` when the collider is tagged "Enemy". `tempBossIA` is filled from an ancestor transform when the tag is "Boss", and that ancestor is one level higher on stage 4. Every projectile branch then uses whichever reference fits the tag: the crossbow arrow, the sniper bullet and their enemy-fired versions. The "temp" prefix adds nothing, because these are the only enemy and boss references in the method. Each of the four damage branches repeats it, which makes the calls wordier without making them clearer. I am renaming them to `enemyIA` and `bossIA`.

The second spot is `CalculateLayerMask`. It calls `LayerMask.NameToLayer(name)`, stores the result in a local called `layerMask`, and returns `1 << layerMask`. The value from `NameToLayer` is a layer index, not a mask. The existing comment even says the shift converts a layer index to a bit mask. So the name claims the opposite of what the variable holds at the exact point where the index-to-mask conversion happens. I am calling it `layer`, which matches the comment and makes the shift read correctly.

I considered wider changes the code seems to invite. One is folding the duplicated enemy/boss damage calls into a shared helper. Another is tidying the boss lookup, which sets the reference to null twice. I am leaving both alone. The request is about names, and a pure rename lets me check by inspection that nothing else moves. Restructuring the branches would mix a behavioural risk into what should be a mechanical edit. The type-cast style with `GetComponent(typeof(...))` also stays as it is for the same reason.

Since these are all locals, nothing outside the method depends on their names. The public signature of `CalculateLayerMask` does not change either. Its parameter stays `name` and it still returns an `int`, so callers elsewhere in the project need no edits. Within the hit method I have to catch every use. That means the declarations, the assignments in both the enemy and boss blocks including the stage-4 branch, and each `StartCoroutine(...Damage(...))` and `Damage(...)` call in the four projectile branches. A missed reference would fail to compile rather than misbehave silently, so the compiler is a reliable check here. I will still search the file for the old names afterwards.

There are no real edge cases to reason about. The control flow, the tag checks, the `0.25f` destroy delay on arrows and the damage multiplier for enemy-to-enemy hits all stay the same. Only identifiers change, so the conditions under which each reference is null or non-null are exactly what they were before.

As for tests, what matters is that behaviour is identical. For `CalculateLayerMask`, a check that a known layer name returns one shifted left by that layer's index is enough. The comment's example of layer 8 giving 256 is a concrete value to pin. For the hit handler, existing play-mode checks still need a look: a player crossbow arrow or sniper bullet should damage an enemy and a boss as before, and enemy-fired projectiles should apply the multiplied damage to other enemies.